The invoice-type dictionary builds its codes from bare string literals "R", "F" and "K". Other code that checks invoice types has to repeat those same letters by hand, so a typo or a later change can quietly drift out of sync. Each invoice-type code should come from a single named definition shared across the codebase.

Right now the method that builds the invoice-type list checks `dlaRachunkow`. When it is true, it adds a single `SlownikKodNazwa` with the code "R" for Rachunek. Otherwise it adds "F" for Faktura and "K" for Korekta VAT. The letters are hardcoded, so any comparison elsewhere probably repeats them. The same pattern shows up in the gender list ("K"/"M") and the organ-side list ("L"/"P"/"1"). The fix is to route all of these through named groups under `Consts`. A separate enum would not fit, because the values are stored and compared as strings.

The names stay unchanged, and each entry keeps its position in the list. The values in `Consts.RodzajeFaktury` must be exactly "R", "F" and "K". Otherwise stored data and existing comparisons would stop matching. I still need to check other places that compare invoice types against raw literals and switch them to the constants.

A test should assert that the list built with `dlaRachunkow` true contains only code "R". It should also assert that the list built with it false contains "F" and then "K".